Keyboard shortcuts in the triple wheel game sometimes don't respond, or respond inconsistently. Some key handling, probably including the shortcut that triggers a rebet, runs on the fixed physics step instead of once per rendered frame. Every key press should be caught exactly once, whatever the frame rate, and the double-bet key and wheel resizing should keep working as they do now.

Today the class has two update callbacks. FixedUpdate holds the isWindowopend check and the logic that ends in Rebet(). Update rescales the wheel through SetWheelPosition when Camera.main.aspect changes, and calls DoubleBet on the D key when doubleButton is active. The logic leading to Rebet() probably polls Input. Key-down state is only valid for the rendered frame it happens in. FixedUpdate can run zero or several times in a frame, so a press can be missed or seen twice, depending on frame rate.

Keeping FixedUpdate and just adding a second Update isn't possible, because the class already has one. So I'll turn FixedUpdate into the single Update and move the aspect check and D-key handling to the end of it. That code sits after the closing brace of the isWindowopend block, so it still runs whether or not a window is open, as it does now. I still need to confirm that the Rebet path has no early return that would now skip the aspect and double-bet code. A test should check that one press of each shortcut fires its action exactly once at both low and high frame rates, and that an aspect change calls SetWheelPosition once.